The demo-data generator in the configuration manager no longer builds. Many of the enum members it uses for approval processes, system fields, grid columns, work-queue intervals and message types do not match the business-object enums as they now stand. The generator should build again and keep doing what it is meant to do: create a demo approval process with deadlines for the process and its members, show its status column in the user's search grids, and seed backdated approval steps and work-queue entries. Until it builds, nobody can create demo data for testing or demos.

The generator sets up a monthly master deadline and an approval process per document type. It adds an "Approval Status" system field and puts that status column into two of the user's grids. It then reloads each member to create the deadline message templates, assigns and approves steps with backdated times, and adds work-queue entries that expire after 7 units of an interval. Almost every enum it touches is referenced by a member name the current types do not define. For example, it uses AgeIntervalType.Months, WorkQueueIntervalType.Days, SystemField.TypeOfField.Status, GridColumn.TypeOfData.TextBox, TypeOfGrid.ComplexSearchPopup and BasicSearchFields, GridColumn.TypeOfField.SystemField and MessageTemplate.MessageType.Warning. The current members are Month, Day, ApprovalProcessStatus, Text, Search, FieldOnlySearch, System and Internal.

Some of these are simple spelling fixes. Others need a choice. The process settings reference ApprovalRequirementType.Group, DeadlineTypeEnum.CreationDate and DeadlineMessageTypeEnum.WarningAndExpiration, and none of them has an obvious one-to-one counterpart. The admin pages list the current sets. Requirement types are Single, Majority, Number and All. Deadline types are Process, ProcessAndMembers and Members. Message types are None, MemberOnly and the Member-and-admins variants. I pick values that fit what the demo actually does. The demo has one user approving, so the requirement is Single. The code builds deadlines for both the process schedule and each member, so the deadline type is ProcessAndMembers. The simplest messaging that still uses the member templates is MemberOnly. For the member deadline templates, Internal fits better than Email because the link points at the local approval queue.

There are two fixes that are not enum members. XmlKeyedSection is a type, not a namespace, so the using directive has to become a using static for its nested members to resolve. The edition passed to ApprovalProcessStep.Assign and Approve does not resolve as Licensing.ContentCentralEdition, probably because a Licensing name in this namespace shadows it. I qualify it as BusinessObjects.Licensing.ContentCentralEdition and use its None member. I am not changing anything about how editions are evaluated; I only make the reference compile.

I could add aliases or obsolete old-named members to the enums so this file compiles unchanged. I don't want to, because the admin pages are moving to the new names at the same time, and two names for one value would spread the confusion. Fixing the call sites keeps a single vocabulary.

One edge case matters. Several of these values are stored through ToString(): ApprovalRequirement, DeadlineType, DeadlineMessageType, ScheduleResetInterval and ExpirationInterval. The strings written to the database therefore change, for example "Month" instead of "Months" and "Day" instead of "Days". Whatever parses them back has to use the same enums, which is probably true since the same types are used, but it is worth a look. Existing demo databases generated earlier may hold old strings. The ColumnInfo built in CreateGridResultsField also uses fieldType.ToString() as its name, so the column key becomes "ApprovalProcessStatus". I still need to check that the grid code looks it up by that key.

A test should run the generator against a fresh database and then check several things. The approval process loads back with its enum fields parsing to Single, ProcessAndMembers, MemberOnly and Month. The status column appears in both the Search and FieldOnlySearch grids for the chosen user. Each member has deadline templates of type Internal. Work-queue entries parse their expiration interval as Day. The two backdated steps stay ordered by creation time.